The map-object class is wordier than the job it does. Its collider is cached in its own field, the data-backed properties each copy Data into a local before reading it, and the tap and disable paths guard against a missing map. The doc comments also run to several lines. The sibling files that change with it (the map-object data, the house fence builder and the vehicle) are being trimmed in the same way. The goal is a shorter, easier-to-read class whose ordinary behaviour is unchanged: the same footprint, grid placement, tap selection and deselection on disable.

Today the class keeps a private BoxCollider field. The Collider getter fills that field lazily, fetching the component or adding one when none exists. Size, IsClickable, IsDynamic and ObjectType each copy Data into a local, then fall back to the collider size, true, false or Type.Normal when there is no data. BoundingBox and ResetCollider build new vectors by hand so they can change the y of the collider centre. OnTap repeats the clickable check against the data, selects through Map.instance only if it exists, and then calls OnObjectSelect. OnDisable also checks Map.instance before deselecting. The class and several of its members carry summary comments, some of them multi-line.

Nothing is broken in the normal path. The need is readability and consistency with the neighbouring files, which are being cut down in the same pass. I want one-line getters. I want the y replacement written as Collider.center.SetY, which is probably an existing Vector3 extension that I still need to confirm is in scope. OnTap should reuse IsClickable rather than restating its logic. The cached field goes away, and the getter becomes GetComponent falling back to AddComponent through the null-coalescing operator. Keeping the cache would be the other option the code suggests. Dropping it trades a field for a GetComponent on each access, and ResetCollider now reaches Collider several times, so I accept that small cost.

Several edge cases need an honest look rather than an assumption. First, the null-coalescing operator skips Unity's overloaded null check. If GetComponent ever hands back a destroyed or placeholder object, the fallback will not add a collider, so I should check how this behaves in the editor. Second, OnTap changes meaning when Data is null. IsClickable returns true in that case, so the call falls through to Data.OnObjectSelect and throws, where before it simply returned. I need to confirm that every MapObject that can be tapped has data, or else keep an explicit data check. Third, OnTap and OnDisable now assume Map.instance exists. OnDisable runs during scene teardown, when the map may already be gone, so that ordering needs verifying before I rely on it.

Other files move with this one. Whatever already uses View, Data, Collider, Size and BoundingBox keeps the same signatures. HouseFenceBuilder reads ObjectType and objectList. ComponentMapObjectData supplies IsClickable, MapSize and OnObjectSelect, and it drops its Settings property in favour of a private field. I should check for remaining users of that property.

A test should pin down the following. BoundingBox is centred on the collider's x/z centre at ground height and raised by half the size. ResetCollider sets the collider size to Size and the centre y to half its height, while keeping x and z. The fallback values apply when Data is null. A tap on a non-clickable object does nothing, and a tap on a clickable one selects it and reaches OnObjectSelect. Disabling removes the object from objectList and from MapSimple. I would also add a case that taps an object without data, and one that disables an object after the map is destroyed, so that the new assumptions show up explicitly.